In the missed-serve branch of Core, the comment at the top says "the serve loop ends here", but the loop only ends several statements later, after the state switch, the Black sequence swap and the Lose_Delegate call. The comments should sit next to the code they describe, so readers don't misread the flow.

When IsHitBack is false, the branch sets SequenceState to Lose and swaps ManAA3SwingSequenceTmp and ManASwingSequenceTmp to the Black sequences. It may then call Lose_Delegate, resets curSpriteIndex to 0, and breaks. One opening comment covers two things. The first is why the swap has to happen before Lose_Delegate, which fits at the top. The second is that the serve loop ends and the following while loop plays the lose trail from frame 0. That part belongs to the break and the curSpriteIndex reset, not to the first line of the branch.

I'll keep the swap explanation where it is and move the loop-exit note to just above the break, reworded to say the break leaves the serve loop. Nothing executable changes, so the branch order and the frame-0 reset stay exactly as they are. No new test is needed, though existing lose-path tests should still pass.